Two places build the save menu's row prefabs separately: the main menu and the in-game HUD. The code is the same in both: a save entry with its select button, delete button and three PC images, plus the new-save button. Any change to these rows has to be made twice, and the two copies can drift apart. Both menus should build their rows from one shared definition.

Right now MainMenuScene creates a "SaveGame" row under _prefabs, adds a SaveGameDisplay with a Button as selectButton, a "Delete" button, and PC1–PC3 Image workbenches. It assigns these to saveGameDisplayPrefab and adds a "NewSave" button as newSaveGameDisplayPrefab. The HUD setup does the same thing line for line against its own SaveLoadMenu. I'll move that block into an internal static helper on MainMenuScene that takes the SaveLoadMenu and the prefabs Transform. The main menu calls it after setting up its overwrite prompt, and the HUD calls it where its copy used to be. The HUD already calls MainMenuScene.Options, so putting the shared helper there fits.

The overwrite prompts stay in each caller. Their child names differ in case ("acceptOverwrite" and "AcceptOverwrite"), and I won't touch that. A test should check that both menus still get a SaveGameDisplay prefab with three workbench images and a delete button, plus a NewSave button, all under their own _prefabs.